In the FTP upload routine, the parameter that holds the server host is named `ftps`. That reads like the FTPS protocol, not a hostname, and it could mislead anyone reading or calling the method. I want the parameter renamed so it plainly means the FTP server, with the upload behaviour left exactly as it is.

Upload takes the remote path, the local file path, the server, the user name (usuario) and the password (senha). It builds the request address by putting "ftp://" in front of the server value and then adding ftpfilepath. The server parameter is called `ftps`, which looks like the secure FTP variant rather than a host. A reader could fairly assume the method switches to TLS when in fact it only ever builds a plain ftp:// URI. I'll rename it to `ftpserver`, which matches the style of the other parameter names, and update its single use in the ftphost concatenation.

The call sites in Main pass the arguments by position, probably, so they should not need to change. I still need to check for any named-argument calls that use `ftps:`, because those would break. No behaviour changes: the URI is built the same way, and the try/catch still prints errors and swallows them. Testing is limited to confirming that it builds and that the generated URI is unchanged.